Asking for a language name or web language with a code the site doesn't support, such as "fr", currently throws an exception. Unsupported codes should fall back to English so that pages and callers keep working. This is especially important because these codes can come from browser headers or user input.

Both lookups in this class lowercase the incoming code. The web-language lookup also cuts it to its first two characters. Each one then calls First with a predicate on WebUtilities.GetSupportedLanguages() and reads EnglishName or WebLanguage from the match. First throws InvalidOperationException when nothing matches, so any code outside the supported list makes the whole request fail. I want a default rather than a crash. FirstOrDefault would hand back null, and reading a property off it would then throw a NullReferenceException instead. So I filter with Where, project the property with Select, and apply DefaultIfEmpty with "English" or WebLanguage.English before calling First. This keeps each method a single expression, and its behaviour for supported codes is unchanged.

Null or empty codes are handled earlier in each method, and I'm leaving that handling as it is. A test should pin down that GetWebLanguage("fr") returns WebLanguage.English. It is probably also worth checking that the name lookup returns "English" for the same input. I should also check whether any caller relied on the exception to detect unsupported languages.